In the tank scene, the fish and mine bodies are too large. Fish bump into and trigger on each other and on food from too far away. Mines take up too much of the tank. Tests that let the tank run for a while get fish eaten or killed by chance, not by the rule being tested. The scene's fish and mine sizes need to come down so that contact only happens when things actually meet.

Right now each tank fish gets a kinematic Rigidbody, a SphereCollider with radius 0.4f / scale, and a trigger BoxCollider of size 0.9f / scale on each side. That trigger box is wider than the sphere's diameter, so fish register overlaps with food and with each other well before their models touch. The mine prefab is scaled to 0.8f, which makes its plain SphereCollider, and so its reach, large too. I'll keep the division by scale, so the collider stays the same size in world terms whatever the fish's scale. I'll bring the sphere down to 0.3f and the trigger box to 0.4f, so the trigger box is now smaller than the solid sphere rather than larger. I'll also scale the mine to 0.6f.

The tests need work too. The fixed "wait N" calls probably become play loops that tap mines away before they arm. Food taps should also be clamped inside the tank. Tests should check that a hungry fish eats food only when it reaches it, and that a fish is lost to a mine only when the test is about mines.